When the parameter for counting transfer reservations in working days is turned on, the reservation time-fence date still seems to come out as if every day counted, ignoring closed days in the chosen calendar. It should count only working days, so reservations reach far enough ahead. Sales reservations have the same problem.

When `TransferReservationsWorkingDays` is not No, the code computes `rangeDate` by calling `workCalendarSched.schedDate` forward from today in the user's time zone. It moves `this.timeFence` days, with `TransferReservationsCalendarId` as both calendars. The fourth argument is `NoYes.Yes`. As I read `schedDate`, that flag probably tells it to count plain calendar days instead of the calendar's open days. That would make the working-days setting pointless, and it matches the reported behaviour.

The smallest fix is to pass `NoYes.No` so the same call counts open days in the configured calendar. I prefer this to writing my own loop over calendar dates. The sales reservation path has the identical call against `SalesReservationsCalendarId`, so it needs the same change, and I should search for any other reservation paths built the same way. The else branch stays as it is.

Edge cases to check are a fence of zero, today being a closed day, and a calendar with no open days. A test should use a fence that spans a weekend and expect a date later than simple day addition gives.